The UI tests answer the dialogs that the program shows in three different ways. The editor dialog tests keep their own helpers for answering a form, choosing a file in Mono's file dialog and reading a message box. The main-window dialog tests keep another pair that behaves a little differently. Ui offers a third, looser one. Each test class also handles the per-test settings folder in its own way. The tests should share one way to answer a dialog once, report a failure inside the answer, and fail when the dialog never appears, so they all behave alike and stay easy to maintain.

Today EditorDialogTests has a private Reply class. It uses a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose class name matches a given string, and it answers only the first one it finds, tracked by a done flag. If the answer throws, Reply keeps the exception and closes the form so the modal loop ends. Dispose rethrows that exception through ExceptionDispatchInfo, and it throws "… was not shown" if no matching form ever appeared. Built on Reply are Answer<T>, ChooseFile and Message, alongside a recursive Controls walker. ChooseFile types a path into the plain drop-down ComboBox of Mono's DialogForm and clicks the "Open" button. Message reads msgbox_text and closes the box.

The other test classes do the same job in other ways. Ui.Answer<T> returns a bare Timer that answers a matching form on every tick, with no once-only rule and no failure when nothing is shown. DialogTests wraps that Timer in an Answerer that adds a Count, keeps errors, and makes the caller call Rethrow, which wraps the error in a new exception. It also has a MessageBoxes class that closes every box it sees and finds the text by scanning string fields. On top of that, DialogTests points XDG_DATA_HOME at a fresh folder in its constructor and restores the old value in Dispose. The reason is that AppSettingFile keeps a backup of pseudo_term.ini under LocalUserAppDataPath and copies it into an empty working folder. EditorDialogTests never does this, so a leftover ini file could leak into its tests.

I will make the editor's Reply the shared one by moving it into Ui as a public class. In place of the done flag it gets a public Count of the ticks on which a matching form was open, and only the first of those is answered. That covers both the editor's needs and DialogTests' Count. I prefer Reply over Ui's bare Timer because Reply fails loudly: the original stack survives, and a missing dialog is reported instead of passing silently. Ui.Answer<T>, ChooseFile and Message then become Ui members that return a Reply. Message hands its callback two values, probably the caption and the text, so DialogTests can check the caption as its MessageBoxes did. The editor tests only use the text.

Some edge cases need care. With nested dialogs, an ActionEditDialog answer opens an ActionCommandDialog through its own inner Reply. During that time the outer timer keeps ticking and finds the outer form still open, so Count keeps rising, but the form must not be answered again. The once-only rule handles this. When an answer throws, closing the form is still needed so the test does not hang inside ShowDialog. MessageBoxes closed every box it saw, while Message answers one. Any DialogTests test that expects several boxes needs a look when I port it.

The XDG_DATA_HOME setup moves into Ui.NewWorkFolder. The variable will point at a "data" folder inside each new working folder, so every test that starts from a fresh folder is isolated, and DialogTests loses its constructor, its Dispose and the IDisposable interface. The old value is no longer restored, which should not matter because each test sets a new one. EditorDialogTests drops its helpers and its ExceptionServices using, and calls Ui.Answer, Ui.ChooseFile and Ui.Message((c, t) => …). Ui needs System.Linq for the form lookup.

The existing tests pin most of this down. Scenario editing must still add, edit and reorder items through the nested dialogs. File choosing must still fill the scenario list and load a scenario list into the main window. The message tests must still see IDS_MSG_ERR01 and IDS_MSG_ERR02 as the text while the dialog stays open with a Cancel result. A Reply disposed without its dialog appearing must fail the test.